The private helper that builds the fallback container window in BuildFrameWithResouceID is called NewControlControl. The name is redundant and doesn't say that it creates a Form. It should have a name that makes its purpose obvious to readers, with no change in behaviour.

When vParentControl is null, the frame-building code gets a container by calling a private helper, NewControlControl(FrameText). The helper creates a new System.Windows.Forms.Form and returns it as a Control. Its doc comment calls it a new window control, but the doubled "Control" in the name hides that it makes a Form. That is the only problem: the name is misleading. The behaviour is fine.

I'll rename it NewFormControl. The name still matches the Control return type and now says a Form is what gets built. I'm keeping the signature and the return type the same, so the ComponentContainerManager setup that follows doesn't change. The method is private, so the only caller to update is probably the one in the null-parent branch, but I'll search the file for any other uses. The existing build should be enough of a test, since the behaviour doesn't change.